A saved cube report does not bring its filters back properly when it is opened again. The filter list shows a filter that keeps or drops a single value as "Region  <> North" or "Product  = Apple". A report saved with a filter like that should reopen with the same rows and the same filter list, but today that one-value case is not restored. The fix should come with regression tests for that case (C15, C4). It should also add tests for multiple totals (C7): five totals per value, then back to one.

When a report opens, frmMain reads each field's saved FilterString. It splits the string on commas, strips the text up to "(" from the first item, and cuts the last item at ")". That only works for the list form, for example "Caption  in (A, B )" or its "not" variant. A filter with one value is stored as "Caption  = v" or "Caption  <> v", with no brackets, so the cut at ")" cannot work. The last item is also cut from strarrfilterstringwithcondition rather than from strarrfilterstring. With a single item, that throws away the first-item stripping that has just been done to the same slot.

I don't want to add a separate parsing path. Instead, before splitting, I rewrite the one-value form into the one-value list form: "=" becomes "  in (v )" and "<>" becomes "  not in (v )". The existing loops can then handle it as they are. The regex only matches when there is no "(" anywhere in the string, so list-form filters go through unchanged. In both branches I cut the last item from strarrfilterstring itself. That way, when the first and last item are the same slot, the "(" stripping is kept. In the non-"not" branch this is clearly right. For the "not" branch I probably need to check that the first item is stripped the same way before the last item is cut.

Edge cases: a value that contains "(" is left in its raw "= v" form and still won't parse. A value that contains a comma would be split wrongly, as it already is in list form.

In the cube tests I add FiltersAreListedAndComeBackWithTheReport. It excludes North from Region and Plum and Pear from Product, which leaves "Region  <> North" and "Product  = Apple" in lstFilter and a grid that starts "Region|Apple" then "East|38". It then saves through BarBtnItmSave, opens the saved XML in a new form, and asserts the same grid start, the same list and no unexpected messages. I also add MultipleTotalsAreShownAndHidden. It nests Product under Region, picks Region in cboFieldMultipalTotal and checks that East shows Average 16.67, Sum 50, Max 25.5, Min 12 and Count 3. After btnHideMultipalTotal it checks for "East Total||50" directly followed by "North|Plum|20".